Several COM interop declarations in the EwAPI namespace mark members as hidden in the type library by passing a bare number to TypeLibFunc. Some write it as (short)64, some as (short)0x40, some as plain 0x40. Readers have to know that this number means "hidden", and the spelling differs from file to file. The setProperty, getProperty and insert members should say plainly that they are hidden, in one consistent form across the interfaces and classes. Their behaviour, DispIds and what COM clients can call must not change.

Today, setProperty and getProperty on IEwProjectManufacturerPartX, IEwProjectManufacturerPartCircuitX and IEwProjectManufacturerPartTerminalX carry TypeLibFunc((short)64), as does insert on the first interface in this file. The sibling declarations use (short)0x40. One declaration, on getEwApplicationForSoftware, uses an unadorned 0x40. All of these mean the same thing: the member is marked hidden in the type library and can still be reached by DispId or through the vtable. The summary comment in this file says so, and so does a comment in one of the component classes. The trouble is readability and drift. A reader sees a magic number, has to go to those comments or the documentation to decode it, and the three spellings suggest the values might differ when they don't.

TypeLibFuncAttribute has an overload that takes the TypeLibFuncFlags enum, and that enum has FHidden with the value 0x40. Switching every site to TypeLibFunc(TypeLibFuncFlags.FHidden) keeps the stored flag value identical while naming it. I prefer this to two alternatives. One is to normalise on a single numeric literal, which is still a magic number. The other is to introduce a local constant, which is an extra name when the framework already provides the right one. The interface declarations already use TypeLibTypeFlags.FDual and similar named flags on TypeLibType, so the enum form also fits the style next to it.

The semantics must not move. DispId(1), DispId(2) and DispId(3) stay as they are. So do the MethodImpl options and the MarshalAs annotations, because clients bind by those DispIds and vtable order. Only the TypeLibFunc argument changes. I also need to be careful not to add any other flag by accident. For example, FRestricted would change what scripting clients can call, whereas FHidden only affects browsing. The plain 0x40 case on getEwApplicationForSoftware compiles today only because the constant int fits in short. The enum overload removes that implicit conversion, and the result is the same value.

This has to be applied consistently, not just in this file. It covers the IEwProjectComponentCircuitX interface and the coclass implementations: EwProjectConfigurationXClass, EwProjectComponentTerminalXClass, EwProjectComponentXClass and their relatives. It also covers the declaration for getEwApplicationForSoftware. The class attributes must match the interface attributes they implement. Otherwise the metadata becomes inconsistent and someone will later wonder whether the difference is intentional. I'll search the project for every remaining TypeLibFunc( with a numeric argument so none are left behind.

The doc comments that mention "TypeLibFunc 64" and "TypeLibFunc 0x40" are still accurate about the value, but they now refer to a number the attribute no longer spells out. They probably deserve a look afterwards so they talk about the hidden flag rather than a literal. I'm leaving their substance alone for now, because the point they make still holds: the member stays callable and its DispId must not be reused.

A test should pin down that nothing observable changed. It would use reflection over the interop types and, for each affected method, read the TypeLibFuncAttribute. It should assert that Value equals TypeLibFuncFlags.FHidden and carries no extra bits, and that the DispId values are still 1, 2 and 3 where they were. A second assertion should check that members which were never hidden, such as the DispId(4) member after insert, still have no TypeLibFuncAttribute. That way a later blanket edit can't quietly hide them.